Game screens switch between each other using bare numbers for the state: 2000 for intro, 3000 for play, 7000 for ending, and so on. This makes transitions hard to read and easy to get wrong. Each scene's state should be referred to by a clear name instead, without changing behaviour.

In EndingCode.init I set MainProcessCode.main_state to 7000. When the player confirms, I call setChangeState(2000, 0). Intro, play, the game screens and resource loading use the same bare values (1000, 2000, 3000, 4000–6200). PlayCode even compares change_state_old against 2000. A typo in one of these would fail silently. I'll use named constants on MainProcessCode (STATE_ENDING, STATE_INTRO, and the rest) and keep the values identical, so the switch that dispatches on main_state keeps working.

I keep checkInput(3000) as it is. That 3000 looks like an input or button ID, not a scene state. It is probably unrelated to STATE_PLAY despite the same number, and merging them would be wrong. ConnectionCode's status values get their own names for the same reason. A quick test should check that the ending still returns to the intro, and that each constant equals its old numeric value.